After a host accepts or rejects a procedure's pending result, nothing on the procedure context says which way it went. Code that runs later has to keep the return value itself or guess. There is also no way to say "start this run only if the stored history has not changed since I read it", so a run can start on stale history. Separately, the two run modes the factory picks have confusing names, one of them misspelled ("Predicte"). Hosts need the decision visible on the context, an optional stale-history guard, and mode names that say what each mode is for.

Today `AgentProcedureContext` clears `PendingAcceptance` and `PendingCandidate` before awaiting the accept callback, then returns the callback's bool. `Reject` clears the same two fields. The outcome exists only as that return value, so anything that inspects the context later cannot tell an undecided result from an accepted or rejected one. I'll store the outcome on the context as a nullable bool with a private setter. Null means no decision yet. The accept path assigns the computed result and returns its value, so the existing contract of one acceptance and false on a repeat call stays intact. `Reject` sets it to false. A tri-state value is better than a plain bool because "not decided" is a real state hosts need to see.

For the stale-history case I'll add an optional expected history version as an init-only property, null by default, so existing callers are unaffected. Setting the property does nothing by itself. The check has to happen wherever a run actually starts against the store, and that code still needs a look to compare the stored version and refuse on a mismatch.

The mode names in `AgentProcedureContextFactory` are `ReplayWithHostOwnedCompletion` for the terminal case and the misspelled `ReplayPrefixAndPredicteResidual` otherwise. I'll rename them after their purpose, verified completion and evidence preparation. The `terminal` branch logic stays as it is. The enum definition and every other reference must change with it, and anything that persists or serializes these names probably needs checking.

Tests should pin down the following:
- the decision is null on a fresh context;
- it is true after a callback that succeeds;
- it is false when the callback returns false;
- it is false after `Reject`;
- the factory picks each renamed mode according to `terminal`.